The height-offset filter throws when it matches an element while the loader is idle and no height-offset condition has been loaded yet. Filtering should not crash in that state. With no condition present, every element should pass the height-offset test, just as it does when the condition is disabled.

Right now, in Match, isMatched starts true only if m_heightOffsetLoader.IsBusy or HeightOffsetCondition is not enabled. If the loader is idle and HeightOffsetCondition is still null, reading IsEnabled throws. The existing comment says as much: it throws if no condition has been loaded yet and the loader is idle. The fix is to treat a missing condition like a disabled one by adding a null check into the same short-circuit expression, ahead of the IsEnabled access. After that, the fallback comparison against HeightOffsetCondition.View.CurrentItem runs only when a condition exists and is enabled, and I'll reword the comment to say so.

I prefer this to loading a default condition or throwing a clearer error, because a null condition means there is nothing to filter on yet, so passing everything fits the existing busy/disabled semantics. The result is still combined with base.Match, so the base filter keeps applying. A condition whose View is null is not handled here and probably deserves a separate look. A test should build the filter with the loader idle and a null condition, then confirm that Match does not throw and returns the base result. It should also check that with an enabled condition, only elements whose HeightOffset equals CurrentItem pass.